The records use different names and nesting for their field-index enums. Record 25 uses an `IndexEnum`. Records 33, 34 and 35 each nest a `Fields` enum inside the record class, and that name collides in reading with the `Fields` namespace used for the typed field data. Some entries also don't match the accessors that read them: record 33's documentation-type entry, and record 35's Addendum D accessor, which reads a "B" entry.

I want each record's field indices to live in one consistently named, top-level enum per record, with entry names matching the accessors. Code outside a record should be able to refer to them without ambiguity.

In this record, every private or public `...FieldData` accessor casts an entry of the nested `x9View.Record33.Fields` enum to int and passes it to `GetFieldData`. The typed ones then use an "as" cast to `DateData` or `NumberData`. The full qualification is there to tell the nested enum apart from the `Fields` namespace or type used elsewhere, for example `Fields.NumberData` in record 25. That works, but it is noisy. It also means each record names its indices differently: record 25 has `IndexEnum`, while 33, 34 and 35 have nested `Fields`.

I am moving the indices to a flat, top-level enum per record, named `Record33_Fields` here and likewise for the others. That removes the shadowing problem at its root, so there is no need to keep qualifying around it. I considered keeping the nested enum and only shortening references with an alias. I decided against it because it leaves the `Fields` name clash in place for every reader, and it keeps record 25 out of step.

While touching every reference, I am also fixing names that disagree with their accessors. Here `ReturnDocumentationTypeIndicatorFieldData` will read `ReturnDocumentationTypeIndicator` instead of `ReturnDocumentationType`. The summary above that accessor still says it maps from the `ReturnDocumentationType` entry, so it needs a look afterwards. `PayorBankBusinessDataFieldData` keeps its odd "Data" name. It still reads `PayorBankBusinessDate`, which its comment already explains.

In record 35, the Addendum D accessor currently reads `ReturnAddendumBRecordNumber`. It moves to the matching D entry. That one is a behavioural change, not just a rename, so I have to check what index the D entry carries.

The main risk is ordinal drift. These accessors depend only on the integer value of each entry, so the new enums must keep the same members in the same order, and therefore the same values, as the enums they replace. If an entry shifts, `GetFieldData` returns a neighbouring field. The "as" casts then yield null, or a wrong but valid field comes back silently. The typed accessors such as `NumberOfTimesReturnedFieldData` and `ForwardBundleDateFieldData` would show this as a NullReferenceException in their public properties. The plain `FieldData` ones would just show the wrong value.

Beyond the accessors, the old nested enums need to go. Anything else that indexes fields by those enums probably needs updating too, such as field-definition tables, views and other records not covered here. Comments that name enum entries should be checked as well.

A test should pin each accessor to the expected field. For record 33, the date accessors should return non-null `DateData` and `NumberOfTimesReturnedFieldData` should return `NumberData`. Each text accessor should read the value written at its column, and the documentation-type and archive-type accessors should land on distinct, correct fields. For record 35, a test should confirm that the Addendum D record number reads its own field. Comparing the new enum values against the old ordinals would catch any reordering.